Facebook sign-in and Facebook sign-up interfere with each other within one session. If the sign-in screen has been opened once, a later sign-up with Facebook from My Account also seems to be handled as a sign-in. That can send an extra Facebook login request and replace the guest's avatar. After a sign-up, later log-outs and Facebook sign-ins may also trigger the sign-up handling again. Each Facebook profile should be handled only by the screen whose button was tapped. Repeated log-out and sign-in cycles, and a second sign-up in the same session, should each behave correctly.

Today SignupWelsanoAccount subscribes LoginUserWithFB to FBManager.SharedInstance.OnFacebookProfileLoaded in Start, right before calling Init. Start runs on the panel's first activation, so the handler stays attached for the rest of the session. Every profile that FBManager loads after that reaches the sign-up handler, including profiles requested from the login screen's Facebook button. The login side probably has the same pattern, which would explain the scenario I need to cover. A guest opens the sign-in screen and closes it, then signs up through My Account. The sign-up's profile should produce one POST auth/facebook/register and must not produce a PUT auth/facebook or change the guest's avatar id. The LoginScreen subscription still needs a look and probably needs the same treatment.

The fix is to tie the subscription to the tap, not to the panel's lifetime. In SignUpWithFacebookClickEvent I unsubscribe LoginUserWithFB and then subscribe it again before calling LoginWithReadPerm. Removing first means repeated taps never stack duplicate handlers. LoginUserWithFB then unsubscribes itself once it has answered the profile, so a later sign-in does not reach it. I am not moving the subscription to OnEnable/OnDisable. The panel may be hidden while the Facebook dialog is still open, and the real intent is "answer the profile I asked for", not "answer while visible". Init stays in Start.

There are edge cases. The user might cancel the Facebook dialog, leaving the handler attached until the next profile. Only a profile load can clear it, so a later sign-in could still be answered by the sign-up once, and I should keep that in mind. A second sign-up in the same session must still work, which the per-tap subscription handles.

The test should cover the whole chain. Start as a guest who opened and closed the sign-in screen, then sign up. Assert exactly one register call, zero PUT auth/facebook, an unchanged avatar id, and that ChapterScreen is shown. Then log out and sign in with Facebook twice, asserting the PUT count equals the loop count each time, that ChapterScreen is shown, and that IsGuestUser is false. Finally, log out, play as a guest, sign up again, and expect two register calls and ChapterScreen.